After a unit dies, its revive happens earlier than the configured revive cool time allows. The death wait is subtracted twice from the revive delay. Units should revive exactly at death time plus the cool time, so that respawn timing follows the stage's revive settings.

Right now the revive cool time `num` is derived from the stage's revive config, StartReviveCoolTime plus ReviveCoolTimeIncrease scaled by the player's DeathCount, minus one, capped at MaxReviveCoolTime. Then `delay = num - (Time.time - death_time)` takes off the time already spent since death. That elapsed span already covers the death wait `time`, because this code runs only after that wait has finished. Passing `delay - time` to UnitManager.WaitForReviveEntity therefore subtracts the death wait a second time, and the unit revives roughly `time` seconds too early.

The fix is to pass `delay` unchanged. I also need to correct the comments, which currently describe the double subtraction as intended. The computation of `delay` itself is still correct, so I leave it alone. A negative `delay` can occur if more than `num` has already passed. How WaitForReviveEntity handles a non-positive wait probably needs a look. A test should confirm that the revive lands at death_time + num for a nonzero death wait.